When a scene background starts loading a new image while an earlier load is still running, the earlier load can finish last and put the stale image on screen. A background released through the path where no texture was set can also still get a texture applied later. Only the most recent load should ever show, and a released background should stay empty.

LoadBackgroundTexture is a coroutine. It yields, waiting on WaitForEndOfFrame, and then calls UpdateBackgroundTexture whenever mIsCleaned is false. Nothing ties a finishing coroutine to the request that started it. If two loads overlap, whichever finishes last wins, and that may be the older one. Separately, the cleanup method returns early when mUiBackground.mainTexture is null without setting mIsCleaned. A load that was still pending then goes on to apply a texture to a background that was meant to be released.

I plan to keep a counter that each load increments at its start and captures locally. At the end, the load only applies the texture if its captured id still equals the counter and the background is not cleaned. This is cheaper than tracking and stopping the previous coroutine, which would need the owning MonoBehaviour. The early-return path also gets mIsCleaned = true. Whether anything resets mIsCleaned for reuse still needs a look. A test should start two loads, let the first finish last, and check that the second's texture stays. It should also clean a background that has no texture and check that a pending load does not apply one.